The Wartung plant base class points its owner and billing address and contact navigations at address and contact entity types that live under the Wartung namespace. Other entities, such as the new assembly-order entity, reference the shared Adressen entities. These navigations should use the shared Adressen address and contact types, so that one model describes the address tables.

In AnlageBase, four navigations use types from the Wartung namespace. AdresseEigentuemer and AdresseRechnung are Wartung.AdrAdressen, and AnsprechpartnerEigentuemer and AnsprechpartnerRechnung are Wartung.AdrAnsprechpartner. The new MontJourn entity uses AdrAdressen from Alvedor.Api.Model.Entities.Adressen for its Adresse and RechnungsAdresse navigations. As long as the plant keeps pointing at the Wartung copies, the context probably ends up with two entity types for the same address table, and addresses can't be shared or compared across aggregates. The clean fix is to repoint these navigations at Adressen.AdrAdressen and Adressen.AdrAnsprechpartner rather than keep both types side by side. The scalar key properties, such as AdresseRechnungKuerzel and AnsprechpartnerIdRechnung, and the comment describing the join on AdrNr stay as they are.

Before relying on this, I still need to check a few things. The Fluent configuration for AnlageBase and its V1/V2 subtypes has to be updated to use the Adressen types and keys. The Wartung copies need to be retired or left unmapped, and any mappers or queries that project through these properties need the new types. A test should build the model and confirm that only one entity type maps each address table. It should also load a plant with its owner and billing address and contacts resolved through the Adressen types.